The shared FlexReport source does not compile for the Windows Forms target. It assumes that parameters have a time-only type and that the null-parameter text is in a nested Parameter strings class, and neither holds in the Windows Forms library. The WinForms build should compile and still format parameter values correctly.

ParameterValueToString currently returns C1.Win.BeldaTor.Strings.Parameter.Null for a null value under WINFORMS. It also has a ParameterType.Time case that formats with the "T" long-time pattern. Under WINFORMS, the null text is at C1.Win.BeldaTor.Strings.Null, and that library's ParameterType has no Time member, so both spots break the WinForms build. I point the WINFORMS branch at Strings.Null and put the Time case behind #if !WINFORMS. The XAML path stays as it is. Mapping Time to some other enum member would be wrong because there is no time-only type. A WinForms time value probably arrives as DateTime and is formatted by the DateTime case as "d".

The default-value code needs the same guard around its Time case. It also needs WINFORMS cases for Double and Int32 in place of Float and Integer, because that switch chooses the boxed type that this formatter later sees. Other WinForms compile errors, such as the C1ImageHelper alias, CompatibilityOptions and GetMeasurementTextFormat, get fixed in their own files. Tests should check that a null parameter gives the WinForms Null string and that XAML Time values still format with "T".